The HUD listener for the motorcycle game keeps looking up components it already holds a reference to. Each pause, tutorial step and respawn fetches the motorcycle controller again from `target`, even though `target` already is that controller. The listener also fetches itself with `GetComponent` when registering with the GameManager. The tilt-input code spells out the full namespace for `Input`, which adds noise. Please simplify these spots to use the references that already exist. The goal is less clutter and less needless lookup work, with pause, resume, tutorial, steering and respawn behaviour unchanged.

In `OnEnable`, the listener registers itself with `SingeltonBase<GameManager>.Instance.gameplayScript.HUD` by calling `GetComponent<HUDMenuEventListner>()` on its own GameObject. Elsewhere, every place that touches the bike goes through `target.GetComponent<Motorcycle_Controller>()` and then reads `body` or calls `Respawn()`. These places are pause, the throttle, brake and steer tutorial dismissals, resume, respawn, and the `Show_Tutorial_2`/`Show_Tutorial_3` setups. The respawn path goes further and routes through `target.gameObject` first. Nothing here is broken. It is indirection that costs a component search each time and hides what `target` actually is.

The cleanup rests on `target`'s declared type. I'm leaving its declaration untouched, and calling `target.body` and `target.Respawn()` directly has to compile. So `target` must already be typed as `Motorcycle_Controller`. That makes `GetComponent<Motorcycle_Controller>()` on it return the same controller, or in an odd setup the first controller on that GameObject. Using the field directly states the intent and skips the lookup. The same holds for the HUD registration: `this` is exactly the instance whose `OnEnable` is running.

There is one subtle difference in each case. If a GameObject carried two `HUDMenuEventListner` components, `GetComponent` would register whichever comes first, not necessarily the one being enabled. `this` is the more correct choice there. Similarly, if someone had wired `target` to one controller while another sat first on the same object, the old code would have acted on the other one. Both setups seem unlikely and would be misconfigurations. I'm not preserving that behaviour.

The tilt branch reads `UnityEngine.Input.acceleration.x` three times. I'll shorten that to `Input`. This only stays correct if no other type named `Input` is visible in this file's scope. A project-level class or an imported namespace could shadow it, so I need to confirm that before dropping the qualifier. The logic around it stays exactly as it is. The dead-zone test compares `x * 2` against -0.4 and 0.4, and outside the zone `steerPressedTime` becomes `x * 1.5`. I'm not touching the else branch either.

I'm deliberately not caching the `AudioSource` on `target.body`, even though the repeated `gameObject.GetComponent<AudioSource>()` invites it. That would change when the lookup happens relative to the body's lifecycle. It also goes beyond removing redundant indirection. The guards stay as they are: the gameplay-state check before pausing, the `BodyTrigger.finish` check, and the `showingTutorial`/`UserPrefs.currentLevel == 1` conditions. Pause and resume keep setting `Time.timeScale` to 0 and 1 as before.

There are no automated tests around this MonoBehaviour that I can rely on, so the check is a play-through. Registration should leave `gameplayScript.HUD` pointing at the enabled listener. Pausing should silence the engine audio and resuming should restart it. In level 1, dismissing the throttle, brake and steer tutorials should each restart the engine sound and hide the right panels. The respawn button should respawn the bike, including when it closes the respawn tutorial. With tilt controls on a device, small tilts should fall in the dead zone and larger ones should steer with the same strength as before.